A few places in the BACnet property and object-ID handling use explicit casts that add nothing or hide intent. Equality checks are forced through the object overload, and a property is cast to the type it probably already has. The calls should read plainly and bind to the most specific overload.

Three spots carry casts I want gone. When a property is merged and one already exists, the code calls existing.Equals((object)prop) before logging the m2316 todo message. The object-ID comparison returns other.propObjectID.Equals((object)this). Pushing onto propertyStack casts prop to BACnetProperty. The last cast is probably redundant because prop already has that type, so dropping it changes nothing at runtime. The object casts matter more. They make the compiler pick Equals(object) even where a typed Equals overload exists or is being added, so the typed comparison gets skipped.

I'm removing the casts rather than adding more explicit overload calls, because plain calls let the compiler choose the best match. Each call site's arguments need checking to confirm a matching typed Equals exists or will exist, and that its result agrees with Equals(object), including for null and for the self-comparison through propObjectID. A test should pin down that equal properties don't trigger the todo message, and that object-ID equality gives the same answer either way.